The collection service no longer builds against the current Brabefen.DiagnosticManager library set. It reads its version through a helper class and a namespace import that the libraries probably no longer provide. The service should compile again and still report the same version in its startup log line and in the name of the crash dump it writes. Support and diagnostics rely on both.

The service reads its version in two places. The crash-dump handler takes the entry assembly's name and passes the entry assembly to DiagnosticManagerEnvironment.GetDiagnosticManagerVersion, then names the dump assembly_version_timestamp.dmp next to the binary log. At startup, the service logs "Started {0}, Version {1}, {2}" using DiagnosticManagerEnvironment.GetDiagnosticManagerVersionAsString. Both helpers now live on DiagnosticManagerWeb, so I point both calls there and keep the same arguments. The file also imports Melretro.SharePoint.DiagnosticManager.Libraries. Nothing left in the file seems to need it, and it probably no longer resolves, so I drop it. I could add a forwarding DiagnosticManagerEnvironment class to avoid touching callers, but that keeps a second name for the same lookup alive. Calling the real class directly is simpler.

The rest of this file should stay as it is. The dump name format, the 14-digit timestamp and the interactive-versus-service wording in the log do not change. Other projects that still call DiagnosticManagerEnvironment, or import the old Libraries namespace, still need a look before the solution builds. A test should check two things. The startup log line should carry a non-empty version string. A forced dump should produce a file name whose version segment matches what GetDiagnosticManagerVersion returns for the entry assembly.